The timestamp stamped into the bazaar records (the `<baz_data>` value) is written on a 12-hour clock with no AM/PM marker. An entry made at 14:30 gets the same hour as one made at 02:30, so afternoon and morning records can't be told apart or sorted correctly. The stamp should carry the real 24-hour time.

In the query-building code, `<baz_data>` is replaced with `DateTime.Now.ToString("yyyyMMddhhmm")`. In .NET the lowercase `hh` specifier is the 12-hour hour. So every post-noon time collapses onto its morning counterpart, and midnight and noon both come out as 12. The stamp is a compact sortable number. Losing AM/PM makes it ambiguous and breaks chronological ordering within a day. The fix is to use `HH`, the 24-hour hour, which gives 00–23. The alternative of appending `tt` would break the fixed-width numeric shape and be culture-dependent, so it's not a good choice.

The same format string appears in two nearly identical replacement chains, so both need the same correction. Any other place that builds or parses this stamp probably expects the same layout and still needs a look. A test should format fixed times such as 00:05, 12:00 and 14:30 and confirm the hour digits come out as 00, 12 and 14.